When the inventory is full and I right-click an equipped item, the item should stay equipped. Today it can end up somewhere other than its equipment slot, or be lost. Equipment must never silently disappear from the player because of a full bag.

In InventoryGUI, a right-click on an equipment slot with nothing held calls inventory.PickUpEquippedItem(i) and then tries inventory.AddItem. When AddItem fails because the bag is full, the item stays in PickedUpItem. ItemLastPosition is not updated for this path, so any later restore probably sends the item back to a stale position instead of the slot it came from. The fix is to record ItemLastPosition as the equipment slot i whenever an equipped item is picked up this way. I prefer that to special-casing a failed AddItem, because the existing restore logic then does the right thing on its own. Switching to the Talents screen should also call RestorePickedUpItem, so a held item is not stranded there.

The test fills the inventory by calling PickupItem with generated weapons until it returns false. It then opens the inventory and right-clicks D(0). Finally it asserts with Assert.Same that the original weapon is still in Equipment[0], which proves it is the same object and not a copy. In another test I also want to confirm that PhotonViewHelper.GetBuildingManager returns null for an unknown id such as int.MaxValue. That behaviour still needs a look.